The video display control leaks resources during playback. While painting, the device context taken from the graphics object is held past the bitmap draw while the border is painted on the same graphics. In the display loop, repeated frames are never handed back for reuse. Playback should run for long periods without handles or frame buffers piling up.

In the paint path, I obtain HDC from GG and call MedullaMedia.DrawBitmap with it, then call PaintBorder(GG) on the same Graphics. A Graphics object does not allow GDI+ drawing while its HDC is checked out, so the border draw likely fails or misbehaves. The DC is probably also never released on this path. I want to call GG.ReleaseHdc right after DrawBitmap and set HDC to IntPtr.Zero. That releases the DC before PaintBorder runs, and any later cleanup that checks HDC against zero won't release it a second time. I still need to check how the rest of that method releases HDC.

In the playback loop, when displayFrame equals the frame already shown (same TimeCode), the loop sleeps 15 ms and drops the frame without returning it. The else branch probably gives frames back through DelPlayFrames, so under CS I'll add the unused displayFrame to DelPlayFrames, skipping it when it is null. A test should run a paused or repeating stream and confirm that the frame pool and GDI handle count stay flat.